The project details page has two problems. If a project's stored zone code matches no row in the zones reference table, loading fails partway: an error is logged and the vertical datum list never loads. After that, validation can fail or throw instead of reporting the page as invalid. Also, picking a different datum, projection, coordinate system, zone or vertical datum on the page does not change the project, so Save keeps the old codes. The page should load with an unknown zone code, validate without crashing, and save what the user picked.

At load time, SelectedZoneIndex comes from a LINQ query over RefZones that ends in First(). When no row's ZoneCode equals ViewModel.ZoneCode, First() throws. The existing comment says the catch logs it and skips the vertical datum table on that pass, so RefVerticalDatum stays null. IsValid checks RefProjections, RefCoordinateSystem and RefZones for null but not RefVerticalDatum. It then indexes RefVerticalDatum[SelectedVerticalDatum], which fails on a null table. The same expression indexes DrabelioComboboxArrays.Datums and RefCoordinateSystem, checking only that the index is at least 0, never that it is below the count.

For the zone lookup I will use a plain for loop over RefZones that stops at the first matching ZoneCode. If nothing matches, the index ends at RefZones.Count. That is deliberately out of range, so the combo shows no row and loading goes on to fill the vertical datum table. I could use FirstOrDefault with a -1 fallback, but the anonymous-type projection adds nothing. A loop that leaves an out-of-range index fits the bounds checks I am adding everywhere else anyway. I will compare ZoneCode directly, without the ToString() call. That only works if the column is already a string like ViewModel.ZoneCode, which the write-back below also needs, so I should confirm its type.

In IsValid I will add RefVerticalDatum to the null check. Each indexed lookup will also get an upper-bound test against its list's Count, so a stale or unmatched index makes the page invalid instead of throwing. The zone index is not dereferenced there, because zone validity goes through ViewModel.IsValidZoneCode. The datum index is also used against DrabelioComboboxArrays.Datums elsewhere, and any other use probably needs the same guard.

The second problem is that ComboBoxSelectionChanged is empty, so selections never reach the ViewModel. I will have it write DatumCode, ProjectionCode, CoordSysCode, ZoneCode and VertDatum from the selected rows. It will skip any combo whose index is out of range, so an unmatched zone keeps its stored code. It should return early until _started is set, so loading and the initial binding do not count as user edits. It should also return while RefVerticalDatum is null. That table loads last, so once it exists the other reference tables are probably loaded as well; I should confirm that RefProjections and RefCoordinateSystem really are filled earlier. TxtDatumSelectionChanged and CmboCoordSysSelectionChanged have their own handlers that call UpdateCoordinateSystems. Each needs to call the shared write-back afterwards, or datum and coordinate system changes would still be lost. The XAML still needs a look to confirm that the projection, zone and vertical datum combos are wired to ComboBoxSelectionChanged. I also need to check that setting ViewModel.ZoneCode and the other codes does not re-trigger selection in a loop.

Related fixes elsewhere pick hole locations by their owning template instead of always taking index 0. Others stop assuming the QA file id is templateFileId + 1. Those are separate and need nothing from this page.

A test should load a project whose zone code is missing from REF_Zones. It should pin down that RefVerticalDatum is filled, that no error is logged for the zone, and that IsValid returns false without throwing. It should set each index past its list's count and check that IsValid is false. It should change each combo after startup and check that the matching ViewModel code changes. Finally, it should check that selection events during load, before _started is set, leave the stored codes untouched.